Opening the clan territory section of the activity hall can crash with a null reference when no territory config exists for the computed territory level. The panel should open without crashing, and the server request for territory data should only go out when a config is actually found.

Right now the method works out ter_t, looks up _tercon through CfgDatabase.svrLevelConfig.get_clan_territory, and right away builds a c2s_clanter request using _tercon.id and sends it through NetworkManager.ClientHandle. The code only checks _tercon for null after that, before it reads the cached GetClanTerrInfo data. So when the lookup returns null, the dereference in the request crashes before the existing guard is reached. The ordering is the bug, and the later check shows that a null config was already expected here.

The simplest fix is to move the request construction and the Send inside the existing if (_tercon != null) block, ahead of the GetClanTerrInfo lookup. That keeps the request-then-read-cache order the same when a config exists. I could add a separate early return, but that would skip whatever follows the block in this method, and that code still needs a look. With a null config, no request goes out now, which is fine because there is no id to ask for. A test should cover a ter_t value with no config: opening the panel must not throw and must not send. A valid config should still send CLANTER_GET_L1 with its id.